The README written by the PHP generator can come out broken. When the model has no admin email or no database host, the setup instructions show an empty value, such as an empty initial email or a connection string like ":3306". The README should show sensible defaults instead, so users can follow the setup steps without guessing.

The README builder in PhpGenerator puts model.Generation.AdminEmail and model.Database.Host straight into the instructions text. If the model leaves either one blank, which is probably allowed since those fields look optional, the README ends up with empty backticks or a host-less "en `:port`". I want a blank or whitespace-only value to be replaced by a readable default: "admin@example.com" for the email and "127.0.0.1" for the host. Ideally these match what the generator uses elsewhere, such as in app/config.php or the admin seeding. I still need to check that, because a mismatch would leave the README describing a setup that differs from the one actually generated.

I'll use an inline string.IsNullOrWhiteSpace check in each interpolation rather than changing the model itself. That keeps the fix local to the README output and doesn't affect other consumers of the model. The port stays as it is. Tests should render the README with null, empty and whitespace values and assert that the defaults appear, and also check that values the user provides are passed through unchanged.